Today FlushLogsAsync on ConsoleLog does not complete until the background print loop has ended, which only happens once the log is stopped. A caller who wants to be sure its earlier WriteLine calls have reached the console, without shutting the log down, either waits indefinitely or has to poll console output itself. FlushLogsAsync should instead complete once every line written before the call has been printed, or the loop has ended, while the log keeps running.

At present FlushLogsAsync simply hands back _flushTask, the task of FlushLoopAsync. That task finishes only when the loop exits, so a flush is really "wait for shutdown". The test that writes "first" and expects it printed before any stop has to watch the captured console text instead of flushing. What I want is a flush that says "everything queued up to now is on screen". I'll keep two counters: _queued, bumped in WriteLine, and _printed, bumped right after Console.WriteLine in the loop. FlushLogsAsync snapshots _queued and waits until _printed reaches it. I increment _queued before TryWrite so a line already in the channel is always counted, and I decrement again when TryWrite fails after the channel has been completed, so a rejected line never leaves a flush waiting. A per-line TaskCompletionSource or a marker item in the channel would also work, but it makes WriteLine heavier. Polling with Task.Delay(10) is simpler, and the interval is short enough for a flush.

The wait must also end if the loop finishes or faults with lines unprinted, so the condition also checks _flushTask.IsCompleted. Otherwise a flush after disposal could hang. Lines written after the snapshot are not waited for. The test should write a line, flush with a timeout while the log is still running, and assert the text is in the console output.